When I export a teacher's presentations, media elements and their versions whose number columns are empty in the local database come out as the quoted empty string. The local database returns a NULL as "", so a missing number becomes '' in the generated INSERT, and the side that reads the export with Entity Framework cannot turn '' into a number. Empty number columns should be exported as NULL again. Text columns and numbers that do have a value should come out as they do today.

The export builds its INSERT statements from the rows that db.Execute returns for the main media and for their versions. The column list follows the dictionary order, and every value is wrapped in quotes and escaped with SqlText. The exceptions are the GUID and the teacher_id placeholder, plus one version column that takes a computed result. Since MyDatabase hands NULL back as "", a NULL integer turns into '' and EF fails to read it. The dictionary can't tell NULL from a real empty string, so the column's declared type is the only thing left to decide by.

My plan is to read PRAGMA table_info for media_elements and for media_element_versions right after the main media query, before the per-element loops. I collect the names whose type is "INTEGER" and pass that list to a small helper. The helper returns NULL only when the value is empty and the column is in the list; otherwise it quotes as before. I'd rather do it this way than write every empty value as NULL, because an empty text column may legitimately hold "", and the quoting of non-empty numbers, which works today, should stay as it is. The teacher_id branch keeps its quoted placeholder, and the comment above the loop needs to say that empty number columns are the one exception.

There are edge cases. I merge the two tables' columns into one name list, so a name that is INTEGER in one table and text in the other would be treated as a number in both. I should check that the schemas have no such clash. The type comparison is exact, so a column declared INT or in lower case would be missed; that still needs a look at the schema. A test should export an element with a NULL integer column and assert that NULL appears in the statement in place of '', while an empty text column stays ''.